The facade property page's dialog-data update still returns the old result names for the re-entrant call, a data object that isn't facade properties, and data written back from the page. It should use the current result names and keep the same three outcomes and flow.

Right now UpdateDialogData on the facade page returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid when Data is not FacadeProperties, and that check runs before the flag is raised. It returns DataValidated when updateDialogData is true. The other plug-in pages are moving off these same three names, each to its own replacement, so this page has to move too. It should keep the same meaning for each case and not copy another page's choice.

I'm picking DataNotYetExchanged for the re-entrant guard, DataUnusable for the wrong data type and DataSuccessfullyApplied for the write-back. Each name says what actually happened on this page, which exchanges no fields at all. Casting to integers or mapping through a shared helper would hide intent, so I won't do that. The control flow and the flag handling stay exactly as they are, and the update-false branch is left alone. A test should check all three paths return these members. It should also check that the wrong-type path leaves updatingDialogData unset, so a later call isn't blocked.